The test fixture that simulates the doctor's program after login does not run the background reply worker that the real login starts. Tests therefore never exercise replies arriving, or the worker and a send contending for the modem port. The fixture should match the real program.

Right now the fixture's constructor builds Main with the doctor's id and the enabled menu panel, skipping Main_Load because it scans every serial port. It never starts receiving SMS, so the reply worker that UCLogin.Start launches is absent in tests. I'll call main.StartReceiveSms() once Dialoghi is set up, so any dialog the worker raises gets an answer. Elsewhere, the send path now waits for bwReceiver to stop being busy after StopReceiveSms. That way the worker's poll of the modem finishes before the send uses the shared port.

With a live worker, Dispose has to change order. It sets Main.receiving to false first. It then waits for the outcome with AttendiEsito, which probably lets the worker wind down. Only then does it dispose Dialoghi, because a dialog raised late would otherwise go unanswered. Tests should check that a send succeeds while the worker is running, and that teardown neither hangs nor leaves dialogs open.